When the Game scene opens, the selector should already show the player's current Muji as the chosen toggle. That toggle should behave like one the player picked by hand: it cannot be tapped off and does not animate as pressable. The selector fade and the note-name fade-in should also be ready as soon as the scene starts.

In setMujiToggles, when a toggle's callbackMujiType matches lastLoadedMujiType, the code only sets isOn and defers positioning of the particle and text objects to the end of the frame. A toggle chosen by the player goes through onTogglePressAction, which turns off its graphic's raycastTarget and disables its ButtonScale. The initially chosen toggle skips both steps. So it stays tappable and could probably be switched off, leaving no Muji selected. I want the initial selection to do the same two things inline, with a comment that points back to onTogglePressAction. I don't want to fake a press through onTogglePressAction, because that would probably also start its sounds and effects.

I also want the controller to set itself up in Start. It builds the group fade on canvasGroup and the noteTextSequence on togglesText as paused tweens that are not auto-killed, so they can be replayed. It loads the particle sound from Resources, then calls setMujiToggles and startMujiTogglesAnimation. A test that enters Game as a returning user should check that the Muji is Do and that the Do toggle is on. It should probably also check that the Do toggle's target graphic no longer takes raycasts and that its ButtonScale is disabled.